Today every test in the KRlIxnonorTests class runs against one bridge logged in as ana, and that bridge is kept on the Servidor fixture. Tests are therefore not isolated. The Dispose test has to build its own connection so it does not break the rest. Any test that changes the bridge's state can affect the tests that run after it. Each test should get a fresh ana session that is cleaned up when the test ends. That way the Dispose test can act on the same bridge the other tests use.

Right now Servidor keeps a lazily created `compartido` field behind a `Compartido` property. It calls `Conectar("ana")` once, and every KRlIxnonorTests instance reuses that bridge. The doc comment gives the reason: each new session is a chance for Mono's net.tcp listener to leave a connection unserved. Sharing cuts down the number of sessions, but it couples the tests. Nothing in that class ever disposes the shared bridge. `Dispose_CierraElCanal` has to open its own `propio` connection, because disposing the shared one would break every later test.

I want each test to own its session. xUnit builds a new class instance for every test, so the constructor can call `servidor.Conectar("ana")` and keep the result. If the class implements IDisposable, xUnit disposes the bridge after each test. I could keep `Compartido` and add a reset step between tests instead, but that hides state and leaves the Dispose test as a special case. A plain per-test connection is simpler, so `Compartido` and its field go away completely. The cost is more sessions, which is the very risk the old comment warned about. I accept that. If the listener turns out to drop connections, that needs fixing on its own.

`Dispose_CierraElCanal` now disposes `bridge` itself and asserts that `BuscarFechaServidor` throws a COMException whose message mentions ObjectDisposedException. The class's Dispose then calls `bridge.Dispose()` a second time. I need to check that a second Dispose on KRlIxnonor is a no-op and does not throw.